The camera classes in Sdk.Ebx, including ProxyCameraShakeCameraController, name their metadata attributes with a global:: prefix. That ties them to the global namespace, so the class-meta, GUID and hash attributes can fail to resolve. They should resolve the usual way so the SDK builds and keeps its type metadata.

Right now ProxyCameraShakeCameraController carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. That form only resolves if the attribute type sits in the global namespace. If these types probably live in a namespace brought in through a using directive, the prefix stops the lookup and compilation fails. The fix is to drop the prefix and let normal name lookup find them. I'm not adding a using alias or a fully qualified namespace path, because that would hard-code a location I'd still need to confirm. Every argument stays as it is: (ushort)49, (byte)4, (ushort)0, "Cameras", the GUID string and hash 1339329954.

The same edit applies across the sibling camera classes, whether they use cast or plain integer literals. Some of them also name base types as global::CameraController or global::Sdk.Ebx.CameraController. I'm leaving those base-type references alone, but they still need a look. A test should check that the project compiles and that reflection on ProxyCameraShakeCameraController returns the same GUID, hash and meta values.